The mobile app's nitrogen recommendation target selection page still targets Xamarin.Forms, so it stops compiling once the project moves to .NET MAUI. Its accepted fertilizer list also uses the old Polish-named entries (Saletra, Mocznik, the Rsm grades). The page needs to build and behave the same under MAUI, and it needs to offer the fertilizer set that the shared FertilizerDefinition model now defines.

TargetSelectionPage imports Xamarin.Forms and Xamarin.Forms.Xaml. Like the other pages in this migration, it needs Microsoft.Maui.Controls, Microsoft.Maui.Controls.Xaml and Microsoft.Maui.Graphics in their place. Graphics matters because colour types probably live there now. The file keeps its Text alias to DalveTra.MeteoStation.Localization.Text. That avoids a clash with a MAUI type named Text, and some sibling pages are adding the same alias for the same reason. The static acceptedFertilizerDefinitions array still names Saletra, Mocznik and Rsm20 through Rsm36. Those members are probably gone from FertilizerDefinition in the web models, so I replace them with the current set: Nitrogen, AmmoniumNitrate, AmmoniumSulphate, CalciumAmmoniumNitrate, Urea, UreaAmmoniumNitrate, UreaAmmoniumNitrateSulphur and Other.

I also switch the base constructor call from named arguments (hasPrevButton, hasNextButton) to positional true, true. This probably means the base page's parameter names changed. I need to check that the order is still previous then next, or the buttons will be swapped. The code that filters fertilizers against this array needs a look too, because a field that has no match, or saved data that still uses the old values, could show an empty choice. A test should check that each accepted definition appears in the picker and that Other can be selected.